The Melvovo duplex-mode composer stops compiling after the shared enums are renamed. Its RAT check and duplex values refer to members that no longer exist. It needs to build against the current names and report FDD, TDD or out-of-context exactly as it does today.

Right now the handler treats any camped-cell RAT other than LTE as out of context. For LTE it reports FDD when WorkModeTdd is cleared and TDD when it is set. It compares against EpsRat.Lte and creates EpsDuplexMode.FDD or EpsDuplexMode.TDD. The Melvovo frame enums and the duplex enum now use different member names, so these references break. The matching LTE RAT member appears to be EmmRatEutran, and the duplex members are now Fdd and Tdd in Pascal case.

I only swap names. The branch structure and the WorkModeTdd test stay the same, so the duplex behaviour should not change. The same rename sweep touches the bandwidth switch, the HARQ composer namespaces and the unit names elsewhere, so each of those needs fixing too. Tests should pin three cases: a non-E-UTRAN RAT gives out-of-context, E-UTRAN with the TDD flag cleared gives Fdd, and E-UTRAN with the flag set gives Tdd.